In the hanger parameter export, each pipe's row carries an insulation value. Nothing checks today that this value comes from the insulation on that pipe alone. In a model where some pipes are insulated and others are bare, a bare pipe's row must stay empty instead of picking up another pipe's insulation. An insulated pipe's row must show its own thickness in fractional inches. Wrong insulation on a row would send wrong data to the people installing the hangers.

The insulation text on a strap hanger row comes from GetInsulation on StrapHangerParameter_ViewModel, which takes an element and a LengthUnits. I can't see from the test file whether it looks up insulation through the given pipe or searches the whole document. I still need to read it. The risky case is a mixed model: an insulated pipe next to a bare one. If the lookup is too broad, the bare pipe would show the neighbour's thickness. I want a test that fails in that case without my having to edit the view model. GetInsulation is probably protected, so I'll reach it through a small nested subclass of the view model that forwards to it. The other option is to make it public only so a test can call it.

The test builds a Document from a temp-path file name and adds two Pipe elements. It insulates only one of them with PipeInsulation.Create, passing an invalid type id and a thickness of 1.0/12 feet, which is one inch. It then checks that the bare pipe gives an empty string and the insulated one starts with 1" in FractionalInches. I check only the start of the string so the test doesn't depend on whatever follows the thickness, such as the insulation type name. The file now needs using directives for System.IO, the Revit DB and Plumbing namespaces, the units namespace, and DirectShapeParameters.